Across the graphics and font code, several internal parameters carry names like address and previousAddress that say nothing about what they hold. In the font's EncodeStringOperand this makes it hard to tell text from a flag. Parameter names should say what each value is, with behaviour unchanged.

EncodeStringOperand takes a string named address and a bool named previousAddress. When coreFont is null, it wraps EscapeString of the string in parentheses and encodes the result with SingleByteEncoding.Shared. Otherwise it hands both arguments to coreFont.EncodeStringOperand. The string is the text to show, and the bool is a switch that probably selects writing only mapped bytes. I am renaming them to text and writeMappedBytesOnly. A comment or wrapper type would do less than names that read correctly at every use. The built-in path reassigns the parameter, and that stays as it is under the new name.

The same meaningless names show up elsewhere, so I am renaming them in the same pass. WriteComponents gets buffer and offset, ConvertToDevice gets color, colorOffset, deviceColor and deviceOffset, and CreateColor gets components. DsigSignatureBlock.Read, the BarcodeSymbol constructors, PdfMarkedContentReference and ApplyClipPath change too. The CJK font's override of EncodeStringOperand probably needs matching names. Nothing observable should change, so a test only needs to pin the current output. It should check that a null coreFont yields the escaped, parenthesized single-byte literal, and that the flag is still passed through unchanged to coreFont.